Four entries in the shared list-view template dictionary are built by private factory methods inside the dictionary class itself: the profit-and-loss ("winst en verlies") overview, its header and footer, and the picker list item. These should come from standalone template types that other views can reuse. The resource keys, template kinds and rendered content must stay the same so existing lookups keep working. The constructor's required InitializeComponent call should also be documented.

Today the dictionary's constructor runs InitializeComponent, and a separate method registers templates under fixed keys. "WinstEnVerliesOverzichtTemplate" is a ControlTemplate, and the header, footer and "PickerListItemTemplate" are DataTemplates. Each one wraps a private Create* factory in this class, so the layout can't be used outside it. I'll point those four keys at dedicated template objects. The overview uses a LedgerLineTemplate, the header uses a type named ck, which is unclear and worth checking, and the footer uses a BalanceOverviewTemplate. The header and footer receive this dictionary, probably so they can resolve sibling resources. The picker entry comes straight from a LoadDataTemplate call. The load-more entries stay as they are.

The keys and template kinds must not change, because StaticResource and lookup consumers depend on them. Because the header and footer get `this`, I need to check whether they read other keys when built or only when content is created. If they read them when built, registration order matters. The old Create* methods for the four moved templates will probably become dead code and should go. A short doc comment on the constructor explains why InitializeComponent must run first. A test should resolve each of the four keys and assert the right template type. It should also confirm that CreateContent returns a non-null view.